Several built-in image paths for the menu, the quick-tips screen, the controller display and the default theme are written with backslash separators, such as "icons\subMenuIn.png" and "quickTips\controller\start.gif". Backslashes only work as separators on Windows. These paths should use forward slashes so the images load wherever the project runs, including test runs that draw frames off screen.

Right now VerticalGameList sets subMenuImageIn and subMenuImageOut to "icons\\subMenuIn.png" and "icons\\subMenuOut.png". When it draws an entry, it passes "icons\\favorite.png" and "icons\\delete.png" to D2DDraw.drawBitmap. On a file system that does not treat the backslash as a separator, each of these strings is one file name with a backslash inside it, not a file in a folder. The bitmap lookup then misses. The same pattern shows up in the quick-tips image list, the quickTips.png header size lookup, the controller background, the default theme's BackgroundImagesFolder, and the MenuOutImage/MenuInImage fallbacks in theme loading.

Windows accepts the forward slash too, so switching every literal to "/" is the simplest fix that works on both. Building paths with Path.Combine would touch far more code and gain nothing for fixed relative literals. The theme fallbacks have to match the list's own defaults, or the two spellings might cache as different keys. Theme XML files may still hold backslash paths, and those probably need a look. A test should draw a list entry with the favorite and deleting icons, using the off-screen frame helper, and check that the bitmaps are found and rendered.